The console output panel silently throws away the older half of its text once it grows past a size limit. Users lose earlier messages from a long session and can't scroll back to read or copy them. The console should keep everything written during the session.

Right now `AppendLine` in `ConsoleTextBox` first hands off to the dispatcher when called from another thread. It then checks `Text.Length` against `MAXCHARS`. Once that is exceeded, it searches for a newline starting at `Text.Length - MAXCHARS / 2` and keeps only what follows it. If no newline is found there, it sets `Text` to an empty string, so a single very long line wipes the entire console. Replacing `Text` also copies the whole buffer each time it trims. Raising the constant or making it configurable would only delay the same loss, so I'm removing the trim step and the constant together with its doc comment.

The dispatcher hand-off, `AppendText` with `Environment.NewLine`, and `ScrollToEnd` stay as they are. The trade-off is that memory now grows for the whole session, which is probably acceptable for a log view but worth keeping in mind. A test should append enough lines to pass the old threshold and check two things: the first line is still present, and the text ends with the last line followed by a newline.